The gun test stops once the gun requests projectiles. It never checks what happens after the pool answers with a projectile. A pooled bolt handed back to the gun should be aimed at the current target, switched on, and sent flying toward the enemy at its set speed. Today nothing confirms that hand-off works, so a broken firing path could pass unnoticed. The test should cover the whole loop up to a projectile in flight.

Right now the combat test builds a pool whose Bolt prefab is an empty GameObject. It only asserts that exactly one target is picked and that RequestProjectile fires at least three times, with each gap between requests equal to 25. That proves the gun asks for ammunition. It says nothing about what the gun does with the GameObject it gets back. To test that, the Bolt has to be a real projectile. I give it a SphereCollider, a kinematic Rigidbody and a Projectile_Component with its Collider set to itself, Speed 10 and Lifetime 5, so the pooled copies can move. The pool prefab's own graph, which would normally reply to RequestProjectile, probably doesn't exist yet, so I send the reply by hand. I look up a pooled Bolt under PoolRoot/Pool/Bolt and park it inactive the way the pool stores it. Then I send RequestedProjectile to the gun with that bolt.

After ten engine ticks, the bolt should have heard SetTarget exactly once, with the enemy. SetActive should arrive as false and then true, which means the gun activates it and doesn't leave it parked. The bolt's offset from the gun should measure between 1 and 3 units and point within 1 degree of the enemy. I keep that range loose on purpose, so the check doesn't depend on the exact tick timing. The gun's handler for RequestedProjectile, and possibly the projectile's launch code, probably still need work for this to pass.